When the stadium view opens, the player model is moved 1000 units up to keep it out of the blurred background. When the view closes, the player is never moved back, so it stays displaced in the world. Closing the view should put the player back where it was.

On open, the view captures myPlayer's position in a local originalPos and sets the transform to the same x and z with y raised by 1000. The comment says this keeps the model out of the blurred background. That local disappears once the method returns. The close path destroys the particle, reactivates the model and restarts its animation clip, but never touches the position. So the lift is permanent. I'll keep the captured position in a field and write it back in the close path, just before the model is reactivated.

I prefer this to subtracting 1000 on close, because subtracting breaks if something else moves the player while the view is open. It would also drift if the close code ran twice. I still need to check that the close path can't run before the open path, since the field would then be the default zero vector. A test should open and close the view and assert the player's position matches what it was before opening.